On the order shipping label print page, two placeholder values come out wrong. The cubic volume in centimetres is far too small for any real parcel, so carriers receive an incorrect volume. A delivery number containing characters such as <, > or & also garbles the printed label. Both should print correctly: the true cubic volume, and the delivery number exactly as entered.

The print code builds the label by replacing placeholders in the `expPrint` template. The per-dimension values `LengthCM`, `WidthCM` and `HeightCM` each multiply one inch value by 2.54, which is right for a length. `VolumeCM`, however, multiplies Height × Width × Length, a volume in cubic inches, by 2.54 only once. A cubic inch is 2.54³ cubic centimetres, so the factor has to appear three times. I'll write it as three decimal multiplications next to the existing `(decimal)2.54` casts. That keeps everything in decimal and matches the surrounding style, without adding a new constant. Converting each dimension first and then multiplying would give the same result, but it is a larger edit for no gain. A test with 1×1×1 inch should give 16.387064, and a zero dimension should still give 0.

The delivery number goes straight into what is probably HTML markup, so characters like & or < change how the label renders. I'll pass it through `HttpUtility.HtmlEncode` for the `DeliveryNo` placeholder only. `GetCodeImage` and `GetCode128Image` still receive the raw `deliveryNo`, because the barcode has to encode the actual value, not its escaped form. A test should check that a number containing & prints as the literal text while the barcode calls get the unescaped string. Other text placeholders such as `ShipTo` are also inserted raw, and that probably needs a separate look.